Message timestamps use a 12-hour clock with no AM/PM marker, so a message sent at 14:05 appears as "02:05". Afternoon and early-morning times cannot be told apart. Dates should show in 24-hour time so every timestamp is unambiguous.

Right now the message item sets TxtDate from DateUtils.GetDateTime(_mi.CreateTime) using the format "yyyy/MM/dd hh:mm:ss". The lowercase "hh" is the 12-hour hour specifier, and the format string has no "tt" designator. So 02:05 and 14:05 render identically, and the existing comment even records this. One option is to keep "hh" and add "tt", but the AM/PM text depends on the culture and takes extra width in the layout. Switching to "HH" gives a fixed-width, culture-neutral 24-hour hour, which is the simplest fix. I'll also replace the comment so it describes the new behaviour.

The same "hh" pattern formats Item.startTime in another component, so I'm changing that one too for consistency. Other formatting sites probably exist and still need a grep. A test should check that a 14:05 timestamp renders as "14:05", and that midnight shows as "00", not "12".